The drawing code in the panels and screens relies on one overloaded name, `A`, for unrelated jobs. The same name fills a rounded background, registers a click area, draws a progress bar and draws a button. When someone reads a card-drawing routine, they cannot tell which calls paint and which calls make the card clickable without checking each argument list. The rounded-fill calls should read plainly as what they are, with no change to how anything looks or behaves.

In this panel, a card is built the same way each time. The content is laid out first. Then a rounded background is filled with a colour and a corner radius, through `A(rect, color, radius)`. Then, on the first card, a click area is registered over the same rectangle through `A(rect, delegate)`, and each button registers its own through `A(zone, clic)`. Both the fill and the click area use the same name, and sometimes the same rectangle sits on adjacent lines. So the only way to tell them apart is the argument types. That is easy to misread, and a small edit could make the compiler pick the wrong overload. I'm switching every fill call to a dedicated name, `Remplir`, with the same rectangle, colour and radius arguments. The click-area, progress and button overloads of `A` stay as they are, because they are separate concerns.

The fill overload lives on `PanelBase`, and a similar one is probably on `ProjectScreen`. So `Remplir` has to exist with the same signature there. The other call sites need the same rename: `ActivityTimeline`, `ProjectScreen`, `DeskPresetPanel`, and likely other panels. Any leftover call would then either still compile against the old overload or stop compiling, so it still needs a project-wide search. Nothing here should change rendering. A test or visual check only needs to confirm that the cards, bubbles and pill buttons look the same and keep their click targets.